When a firmware download aborts partway, because the device refuses the start command, the init or check step fails, or a block transfer fails, the firmware file stays open. Retrying, or replacing or rewriting that file, can then fail until the application exits. Every failed download should release the file, for both EtherCAT and Profinet.

In this download routine, FW_FileStream is opened before the device handshake begins. Each early failure path (COM_SendFlashDownloadStartCommand, COM_ECAT_InitFileDownloadCommand, COM_ECAT_CheckFileDownloadCommand, and COM_ECAT_FileBlockDownloadCommand inside the block loop) logs an error and returns false without closing the stream. The handle leaks and the file stays locked. The Profinet path in the other file has the same problem: a NAK on the start command, or a failed COM_PNET_FileBlockDownloadCommand, returns with mf.FW_FileStream still open.

A using block or a try/finally would be tidier. But the stream is a shared field that other code probably reads, and the success path presumably closes it somewhere I still need to check. So the smallest fix is to call Close on each early return. That keeps the control flow as it is. The test should force a Profinet start NAK, which is tried twice, and assert exit code 1 and "ERROR: Download failed". Then it should overwrite FW.BIN, which only works if the file handle was released.